In the fire-rain drop's height check, the code copies the emitter position, the drop's own position and the cloud bounds into temporaries (parPos, droPos, cloudBounds) that exist only to read one field each. This clutters a short check. I want it to read directly while keeping the behaviour identical.

Right now the drop reads emitterObj.transform.position into parPos, transform.position into droPos, and cloudSpr.bounds into cloudBounds. Each of those temporaries is used only to pull out a single value: the two y coordinates and the bounds size. The names are cryptic and add nothing. The check itself stays the same: if parentPosY is less than dropPosY minus half of cloudSize.y, the drop destroys its game object. The early return above it is also untouched. I'll fold the reads into the declarations of parentPosY, dropPosY and cloudSize. I keep those three named locals because the comparison and its comment read better with them. The properties are read in the same order and the same number of times, so behaviour doesn't change.

This fits with the naming cleanup in the emitters and rescuee scripts, where vague names become descriptive ones. Nothing else has to change. A test should confirm that a drop more than half the cloud height above its emitter is destroyed, and that one at or below that height survives.